The shop scene sends no request on entry. It releases its lock straight away and relies on the shop list having been put in place some other way, so nothing in the scene itself loads the products, the crystal count or the BP bar's data from the server. Other scenes also cannot send the player straight to a purchase popup or to the AP or BP recovery drink exchange. The shop should fetch its own list when it opens, show the player's status, and open the popup that the incoming "mode" scene parameter names before the scene becomes usable.

Today ShopUnit overrides OnExclusion only to call the base and then OffExclusion at once, and its comment says the unit sends nothing when the scene starts. resShopListData is therefore never filled by the unit. The popups read that field, so whatever fills it lives outside the scene. That is also why the shop tests currently set resShopListData by hand and wire the popup buttons themselves instead of letting the scene do it.

The fix is to override PreRequest and register the shop list call with AddPreRequest. The API name goes in a constant, "shop_list_api". In the response callback I parse response.data into ShopListResponseData with TryGetJsonToObject. Then I call GetUserStatus so the crystal label reflects the user data, open the mode's popup, and only then call OffExclusion. Releasing the lock inside the callback rather than in OnExclusion keeps the player from touching the top before the list exists. I could keep OnExclusion and fire the request from there, but PreRequest is probably the hook the framework gives units for work that must finish before the scene unlocks. I should check that the base OnExclusion does not also release the lock once the override is gone.

For the mode I read Controller.SceneParamSet. It may be null, or it may lack "mode", and in either case the top stays as it is. The value goes through Convert.ToString, since the parameter is an object. "PurchasePopup" opens the purchase popup, which picks its own tab from the "tab" parameter. "ApRecoveryDrinkPopup" and "BpRecoveryDrinkPopup" open the exchange popup with AP_RECOVERY_ITEM or BP_RECOVERY_ITEM. Any other value is ignored. OpenPurchasePopup and OpenUseExchangeCoinItemPopup are public so scene buttons can call them too. The exchange opener takes the UseExchangeType as an int, which is probably so it can be bound to a button callback. Both openers instantiate through InstatiateController, parent the popup to the unit and reset its scale. That means ShopUnit needs two serialized prefab fields, purchasePopupPrefab and useExchangeCoinItemPopupPrefab.

Outside this unit, the host scene builder for SHOP has to create the unit, its BP bar, a button for the purchase popup and one per exchange type, and both popup prefabs with their items. It also has to register the new builder.

The tests should reply to "shop_list_api" with the list plus user data and load SHOP. They should then assert that exactly one shop list request went out, that the crystal label reads from the user's exchange_coin, and that the BP bar fills and counts down. The countdown label needs some tolerance for a tick spent while the request completes. Separate tests should check that each mode value opens the right popup or tab, and that loading with no mode opens nothing.